Two order-form tests, one per test file, repeat the same setup word for word. Each saves an order for customer C001 with the two stock lines 8690000000011 and 8690000000028, closes the form, and reopens it as MB0000001. This copy-and-paste makes the tests harder to read and to keep in step. The setup should live in one place that both tests share, so each test body shows only what it checks. The order-number padding test in the first file is also to be dropped.

Today `SavingOpenedOrderUpdatesDeletesRemovedRowsAndNextOrderGetsNumber` and `OpenedOrderSentAgainReplacesItsServerRows` each build the same state by hand. They open a form with `Ui.OpenOrder`, enter C001, add the two barcodes, click `button7` to save, close the form, then show a new `frmOrderTrans` with `OrderNo = "MB0000001"` and `MaxOrderNo = 1`. I want that sequence in one static helper, `SaveAndReopen`, beside `OpenOrder` and `Rows` in the shared `Ui` class. It returns the reopened form, and its summary comment says what state it leaves.

The hard-coded MB0000001 only holds on a fresh database, and both callers run `Ui.NewDatabase` first, so that is fine. I keep the call inside each test's `Ui.Messages` block. That way the save's dialogs are still handled as when the steps were inline: in the deleting test they are answered with `DialogResult.Yes` and collected into `aSeen`, and the assertions on `aSeen` still see the same messages. Each test then declares `aForm` without opening it, and the helper is what opens it. I am not making the customer or barcodes parameters, because both callers use the same values, and a fixed helper with a clear doc comment reads more plainly. I also drop `OrderNumberIsPaddedToSevenDigits`. Whether the MB-prefix padding is checked anywhere else still needs a look. The two refactored tests must keep passing with their assertions unchanged, such as the `txtGeneralTotal` of 14.75 after deleting row 1.